The preview-render code in the adjust dialog keeps its per-tick version number in a local called `my`. The name says nothing, so the stale-render guard is hard to follow. The local should get a descriptive name with no change in behaviour, so the logic reads clearly.

When the timer ticks, the handler stops the timer and takes a fresh number with `++version`, storing it in a local named `my`. If preview is on, it awaits a masked filter render on a background task. After the await it drops the result when `my != version` or when the dialog `d` is no longer visible. Otherwise it sets the layer target and re-renders. The logic is correct, but `my` is an unclear name, and the comment above it has to explain what it means.

I am renaming the local to `thisVersion` so the comparison reads as "this tick's version against the current version." The error path, the visibility check and the rest of the flow stay as they are. The name is used only at the assignment and in the guard after the await, so only those two places need editing. Because nothing observable changes, no new test is needed. Existing behaviour should still hold, and the rename is local, so it touches nothing outside this method.